Page code-behind in the ordering site still depends on cryptic helper names. It uses a page helper class called `web`, a data-access class called `comm`, and column-name holders such as `_date` and `_xxkgb`, and none of these names say what they are. The goal is a codebase-wide rename to names that describe their role, so the ordering page (dingcan1) and the admin and payment pages read clearly. Behaviour must not change: the same queries run against the same tables and columns, and the same Application settings are read.

In dingcan1 the page creates a `web` instance. It loads the open dates through `comm.select_table(_table.date, _date.date_zt, "1")` and takes the first row's `date_name` as `dateid`. It then loads the meal-time table `_table.dtime1`. After that it decides whether the first day's meal time is still open for booking. It adds the closing offset from the Application setting for `xxkgb` entry "5" (plus half a minute) to the current time, and compares that with midnight plus the start hour from entry "3". The comparison is `<=`. When the meal-time table has rows, it also loads `_table.veglei` and reads `Rows[0]`.

The names `web`, `comm`, `_date` and `_xxkgb` are the readability problem. I'll switch dingcan1 to `WebContext`, `DataAccess2`, `DateColumns` and `SystemSwitchColumns`. The same renames go through kongjian, pay_way, index, productdate and orderlist, where pay_way also moves to `BbstzbColumns`. The new types probably have to be declared somewhere else in the project, and I still need to check that. It is a pure rename, so I keep every argument, comparison, offset and key string exactly as it is. Application keys are built by string concatenation, so the new constants must resolve to the same strings as before. If they don't, the settings lookups quietly fail.

The rename is partial on purpose. `_table`, `_veglei`, `_dtime` and `_store` keep their current names for now, and that mix needs to compile cleanly. I also want to grep for any leftover `comm.` or `new web()` references in pages not covered here. A test should pin down the results of the first-day availability check at a few times around the cutoff hour, under fixed settings. It should also check that the column constants return the same strings as before, so the refactor can't drift.